When the answer grid is printed into the Word document, it drops questions whenever the question count is not an exact multiple of the number of columns that fit across the page. With fewer questions than one row's width, no grid appears at all. The last, partial block needs to be printed too, with only as many columns as questions remain, so every question gets a column. Successive grid tables should also be kept apart rather than run together.

Today the code takes the usable page width, converts it to inches, and gets SoCot_w, the number of 0.4-inch columns that fit. It then computes SoTable as CurQuestCount / SoCot_w with integer division. That truncates: any remainder of questions never gets a table, and a paper with fewer questions than SoCot_w produces zero tables. Each table is also built with SoCot_w + 1 columns regardless of how many questions are left.

I'll use ceiling division, (CurQuestCount + SoCot_w - 1) / SoCot_w, so a partial block counts as a table. Inside the loop, I'll compute a per-table SoCot as the smaller of SoCot_w and the questions still remaining (CurQuestCount - i * SoCot_w), and use it for the table's column count. It also bounds both the header-numbering loop and the IsAnswer marking loop, so no loop touches a column that doesn't exist. Question numbering stays i * SoCot_w + j, which remains correct because earlier tables are always full. I considered padding the last table to full width with blank columns, but sizing it to the actual count keeps empty cells off the sheet.

Each table is added at the last paragraph's range. With several tables, a later one could land against or inside the previous one, so for i > 0 I'll call AsposePrinter.NewLine on the document and refresh Wrange to the new last paragraph first. I should still check that this helper behaves as I expect with the Word interop document. Tests should cover a count that divides evenly, one with a remainder, one smaller than SoCot_w, and zero questions. They should check that numbering runs 1 through CurQuestCount with no gaps.